When the context menu for a plugin entry is built, the check for a plugin URL is written twice, once for each plugin-only action. This is harder to read and extend. The menu should offer exactly the same actions as before, in the same order.

Today, inside the branch that builds `Acciones`, the code checks `URL.StartsWith("PELLAREL_PLUGIN_")` to add "Acciones avanzadas". It then checks the same prefix again, combined with `URL.EndsWith("://INICIO://SAFE")` through a non-short-circuiting `And`, to add "Desinstalar plugin". Both checks are plain string tests with no side effects, so the repetition costs nothing at runtime. It does make the intent hard to see: uninstall is a subset of plugin actions. It also invites drift if the prefix ever changes in one place but not the other.

I plan to wrap both under a single prefix block and nest the suffix test inside it. This makes `And` versus `AndAlso` irrelevant, and no helper is needed for two lines. The result stays the same. A plugin URL ending in the safe suffix gets "Acciones avanzadas" followed by "Desinstalar plugin". Any other plugin URL gets only the first. A non-plugin URL gets neither, even if it ends with the suffix. A test should pin down those three cases and the ordering relative to "Copiar URL" and the contextual keys.